The app leaks GDI and window handles: modal dialogs such as the chart window are never disposed after closing, and paint handlers leave brushes and paths undisposed. Also, a newly created plan that the user does not run is wrongly shown as last run just now.

When the chart is opened, a ChartForm is created and shown with ShowDialog, but a modal form is not disposed on close, so each viewing leaves its handles behind until the finalizer runs. The panel paint handler builds a gradient brush (region) and a path on every repaint and never releases them, which wears down the GDI handle budget on a frequently repainted control. I will dispose the form right after ShowDialog returns and dispose region and path after FillRectangle. I am using explicit Dispose calls rather than using blocks to match the neighbouring code. The trade-off is that an exception in FillRectangle would skip the cleanup, which is acceptable in a paint handler.

Separately, after a plan is saved, the branch that skips RunSync sets obj_CurrentPlan.LastRun to DateTime.Now, so a plan that has never run claims a recent run. I will drop that else branch so LastRun keeps whatever value it already had. What a new plan then displays as its last run still needs a look. A test should check that a saved-but-not-run plan keeps its previous LastRun, and that opening the chart and repainting repeatedly does not grow the handle count. Other dialogs and paint handlers need the same disposal treatment.